Several ride screens cannot return data today. The carriers' cabinet (ForCabinetByFilter), the carrier report (GetProducerReport), an order's ride list, the waybill's ride list, a vehicle's rides and the purchase races have no way to turn a ride into the rows those screens expect, so their endpoints stay switched off. Each ride should come out with what its screen shows: route name and points, vehicle, driver, carrier, dates, the planned sums and the control stamps. The carrier report's footer should total revenue as the client's price and consumption as the carrier's price.

Right now RideProfile maps a ride only to the combobox, by-direction and control-grid shapes, plus RideDto back to Ride. Nothing maps a Ride to the cabinet's RoutesForCabinetDto, the report's ProducerReportForGridDto, the order and waybill ride rows, RidesForVehicleDto or RacesForPurchaseDto. The report and cabinet actions are compiled out because they read fields that the built Ride or the built RoutesForCabinetDto does not hold. The report action hands the query to _kendoHelper.ToDataSourceResultAsync<Ride, ProducerReportForGridDto>, so it needs a profile map it can project through. The cabinet maps its rides through _rideHelper the same way.

I am putting these projections in the profile and not building rows by hand in the controllers, because the kendo helper and the ride helper work in terms of the mapping types. Several of these maps may be projected inside the query, so I write every null check as an explicit ternary or ?? rather than ?., which an expression tree will not accept. I also follow the style the existing maps already use, such as RouteControlledByOn and the entity links that fall back to string.Empty.

The cabinet needs the most thought. Its profit block reads from the ride itself. The carrier's own price is ProducerPriceClean, and the cost by the tariff price is ProducerCostByPrice, which matches how the sums by carrier count them. RouteSumPrice is ProducerPrice, and Sum is that same value formatted with "0.##". IsShowPrice is true only when ProducerPriceClean is above zero. Points and RoutePoints both take the route unit's points ordered by Number, or an empty list when there is no route unit. Producer maps from a new Client when the ride has none, so the row never carries a null carrier. CountDays counts whole calendar days inclusive, and it gives 0 when either date is missing or the end comes before the start. BaseFuelPrice and FuelNorm come from the route unit's GetBaseFuelPrice and GetFuelNorm(null). FuelPrice, RateTwo and ReducedRate are left ignored on the route row, since the cabinet fills them afterwards, the reduced rate through IRideHelper.CalculateReducedRate. RateTwo and a rounded fuel price do go into the profit block from the producer.

For the report, PlanRevenue is ProducerPrice, PlanConsume is ProducerPriceClean, and PlanProfit is their difference. The order fields are all guarded: client, creation stamp, pipeline status, sales manager and its id, which defaults to 0. The start date falls back from DtStart to DtRide. The end date falls back from DtEnd to DtStart to DtRide, and then to the default value. The vehicle and purchase rows use the same chain for RouteUnitDtStart, with the route unit's own start tried first. The waybill row rounds the route unit's TotalDistance to an int, and the order row formats CreatedOn as dd.MM.yyyy HH:mm.

Some other code has to change with this. The controller actions lose their #if false. The report filters on rides that have a Producer, accepts ProducerId, ProducerIds and Producers together, and filters by the order's creation date or the ride's date. The cabinet query drops its eager fetches, because the filter narrows the query after them. The DTOs probably need the cabinet fields the profile now fills, and I still need to check that each destination member exists under these names.

Tests should pin down the following. The report returns only the chosen carrier's rides, and its footer sums ProducerPrice and ProducerPriceClean. A ride with no producer or route unit still maps, with an empty point list. CountDays is inclusive and gives 0 for reversed dates. IsShowPrice follows the clean price. It is also probably worth asserting the mapper configuration is valid, so that any unmapped member shows up at once.